In My Profile, each album card with a video shows it through a render texture. When the user folds the albums away and opens them again, the card's video is prepared again and gets a new texture, and nothing checks that the earlier one is freed. Repeated folding could pile up GPU memory. The earlier texture should be destroyed once a replacement is prepared, and a test should guard this.

The card's video player probably allocates a fresh RenderTexture each time it prepares and assigns it to the RawImage on its `_view`. Whether the previous texture is destroyed still needs a look in the video component. Only a profiling session would show that memory grows across folds, so I want a regression test that pins the behaviour down at the texture level rather than by measuring memory. The test signs in a user and posts a personal album that holds a single `PersonalVideoData` through `RequestManager.PostPersonalAlbom`. It then opens My Profile, unfolds the albums through the top view button, and waits for the RawImage under `PersonalAlbomPreviewer(Clone)/Video(Clone)/_view` to get a texture. It keeps a reference to that texture, folds the albums with the bottom button, and unfolds them again.

The delicate part is the wait. I wait until the shown texture is non-null and differs from the one I kept, so the check runs only after the second preparation has really happened, not against the first texture still shown. Then I rely on Unity's overloaded equality. A destroyed object compares equal to null, so asserting that the kept reference is null shows it was released. I also let one frame pass after the first unfold, before polling, so the card is instantiated. If the component does not free the old texture, the assertion fails with a clear message.